Several test classes each carry their own copy of the same two steps: boot the game and take a player from the start menu into record slot 1 until the floor-1 map is up, and click a map square by its index (left or right button). The copies have drifted. They wait different numbers of frames, and some inline the steps while others wrap them. Adding or fixing a test means guessing which copy to trust. I want one shared, consistent way to reach the map and click a square, used by the map tests as well as the others.

The map test class has a private Kaishi that calls Qidong.Kaishi, clicks kaishiyouxi_anniu, jilu_1 and jinruqueren_anniu, waits two frames, and looks up the youxi object. It also has a private Dianji that clicks the square's cloned object, jineng_fangkuai_ceshi(Clone), at index bianhao + 1, with an optional button (0 for left, 1 for right). Almost every test starts with Kaishi and then drives squares through Dianji. The reward tests have their own Ditu that waits 5, 5 and 20 frames between the same clicks. The steam tests have a Jinru that waits two frames and a Youxi property. The battle tests inline the clicks and wait five frames. All of them call Player.Click with the clone name and bianhao + 1.

None of this is wrong in any one place, but the same flow is written out four times with different waits. A change to the start menu or to how squares are named would have to be made in each copy. Because the waits already differ, tests in different classes reach the map in slightly different states, and that makes failures harder to compare. The shared Qidong helper class already owns booting and reading text, so entering the map and clicking a square belong there too. I'll give it a map entry that returns the youxi_jiaoben, a square click that takes the jinengfangkuai_jiaoben and an optional button, plus a plain entry step for callers that have already booted.

I could instead keep each class's helper and make it forward to the shared one. That leaves a thin layer of names that differ from class to class, and it hides nothing. I'd rather call the shared helpers by name at every site. In this class, that means replacing every Kaishi() with the shared map entry and every Dianji(x) or Dianji(x, 1) with the shared click, keeping the button argument where a right-click flag is meant. The GeziMing constant stays, because the hover test still passes it to Player.Hover. Gezi, Ditu(youxi, leixing, ceng) and the GameObject-based Tietu also stay, since they are specific to these map tests.

The frame count needs care. The map tests used two frames after confirming. The battle tests used five, so I'll add three frames after the shared entry there, which probably brings them back to their old total. The reward tests used many more frames between clicks. I need to check that their victory flow still settles with the shared timing, because that test then loops on frames until the victory window appears. For right-click flagging, the shared click must pass the button through unchanged. The flag test depends on a right-click on a hidden square doing nothing, and on a left-click on a flagged square only lifting the flag.

The other classes change the same way. The steam tests swap Youxi, Jinru and their local stairs clicks for the shared versions. Their Dispose cleanup of leaderboards, stats and DLC moves into one shared reset. The reward tests drop their own Tietu and save-file readers in favour of shared ones. I should confirm that the shared save reader returns the same value the old Shuju did, meaning the entry with the fixed offset subtracted, since the assertions compare against raw ids and states.

No behaviour in the game changes, so the existing tests are what pin this down. The floor-1 selection and open sequence, the flag rules, the stairs descent to ditudengji 2, and quitting past floor 99 should all pass exactly as before. If any of them now fails, the shared entry's timing or the click index is off, and that is the thing to fix rather than the assertion.